Several model classes reach the session keys (user entry ID and session ID) through different paths, some nested under `Utils`, some under `MyCode`. They need to use one consistent reference so the project builds and every query still picks up the same session values.

This method builds an interpolated SQL string against `dbo.UserData`. It reads the current user entry ID and session ID with `Utils.GetSessionValue(Utils.Sessions.UserEntryID, "-1")` and `Utils.Sessions.SessionID`, which treats the session key type as nested inside `Utils`. Other model files refer to the same keys as `MyCode.Sessions`, `ErpWeb.Services.MyCode.Sessions` or `MyCode.Utils.Sessions`. That mix probably means the key type's location or accessibility is being settled, and the nested path is the one that breaks. I'll refer to the keys as plain `Sessions` here, as the sibling files do. I won't fully qualify it, because the short name keeps every caller uniform. `GetSessionValue` stays behind `Utils`, and the `"-1"` defaults and the rest of the WHERE clause stay as they are.

The risk is name resolution. I need to confirm that `Sessions` resolves unambiguously from `ErpWeb.Services.Models`. Other files now write `Models.Config` and `Models.UserRole` explicitly, which hints at nearby name clashes. A build of all affected files is the main check. A test should confirm that the generated query text still carries the same user entry and session values.